The story-mode money targets, like the $540 goal in this level, are repeated as literals or inline arithmetic in the goal message, the win check and the HUD text. Tuning one means editing several places per level, and they can drift apart. Each level's targets should be defined once, in a central place.

In this level, with m_gameLevel set to 10 and unlocking level 26, the money goal appears three times as the expression 6 * 90. It is in levelGoalsMessage, in the MoneyEarned comparison inside the goal check, and in SetGoalsText. The other story levels do the same thing with bare numbers like 215, 400 and 120. Some of them carry comments like "must stay in step with levelGoalsMessage and SetGoalsText", which shows the duplication is already seen as fragile. I want every level to read its target from a shared story-mode config entry, here Lvl25_MoneyToEarn.

A per-class constant would fix the drift inside one file, but it would still leave balancing spread across dozens of classes. One config gathers it all so designers can tune it there. The value has to stay 540, and the comparison has to stay inclusive with >=, so behaviour doesn't change. A test should check that earning exactly the configured amount passes, and that the message and HUD text print the same number the check uses.